The ERP source names entered on the settings page are ignored. Every connector, including Logo Bulut ERP, always reads its ERP type's built-in default view and table names. Users whose ERP uses other service or view names need their configured names to take effect. A blank setting should still fall back to the default.

Today LogoBulutErpConnector keeps Sources as a private static readonly tuple set once from ErpType.LogoBulutErp.GetDefaultSourceNames(). Being static, it is shared by every instance and cannot vary by configuration. Whatever is stored in PayrollEarningsViewName and the related settings never reaches the connector. The same pattern appears in Dia and LogoJHR, and SqlErpConnectorBase likewise calls GetDefaultSourceNames in its constructor.

I am turning Sources into an instance readonly field. I am adding an optional nullable tuple parameter, sources, after apiSecret, defaulting to null, and falling back to the defaults when it is null. Because the parameter is optional and trailing, existing callers still compile and keep today's behaviour. I am not having the connector read ApplicationSettings directly, because that would couple it to settings. The composition root in App should pass in the resolved names instead, with blank entries already replaced by the defaults. A test should check that a supplied tuple drives the names requested and that omitting it yields the LogoBulutErp defaults.